Every time the app starts, the first visit to the Performance page throws away my saved TDP settings. It resets the mode to Fixed, the profile to Balanced and the TDP limit to half of my allowed maximum. It then sends those defaults to the backend and saves them over my choices. Only later visits in the same session show what I actually set. Opening the page should never change my configuration. Every visit, the first one included, should show the saved mode, profile and TDP limit and leave them as they are.

Today LoadSettings first resolves the hardware and user TDP limits and fills in the min/max labels. It then branches on the static _isInitialized flag. On the first visit of the process it sets _currentTdpMode to "Fixed" and _currentProfile to "Balanced". It computes a start TDP of _cachedUserMax / 2, raises it to at least 5, and clamps it into the user range. It writes all of this into _currentSettings and the slider. If App.SignalR is available, it invokes SetTdpValue, SetTdpMode and SetTdpProfile and saves the three Performance keys under GameProfile. Only on later visits does it read metrics and display what is stored. So the very first page open of every session in which App.SignalR is available overwrites the user's configuration, both in the backend and in the settings store.

The cause is that the branch treats the first visit as a moment to establish defaults, when it should be an ordinary read. I don't want to keep the flag and only drop the pushes and saves. The first-visit path would still show invented defaults instead of the stored values, and it would keep a static piece of session state for no reason. The simplest correct behaviour is the existing revisit path run unconditionally. Non-empty TdpMode and ActiveProfile values from metrics replace the current fields. The TDP limit is clamped into the user min/max for the slider and its label, and _currentSettings becomes metrics. _isInitialized then has no readers and goes away, and the constructor comment about pushing defaults on the first visit needs rewording.

There are some edge cases. When metrics is null, nothing is loaded or pushed, so the mode and profile fields keep whatever they held before, and the slider keeps its prior value. That is acceptable, since no config should be written just by opening the page. The clamp affects only the display. _currentSettings still holds the raw stored TdpLimit, so a stored value outside the range is not rewritten by this code itself. The slider now saves from ValueChanged whenever the mouse has not captured a Thumb, and it is guarded by _isUpdating. So I still need to check whether this page's assignment to TdpSlider.Value runs under a save guard such as _suppressSave. If it doesn't, a clamped value could be written back on load.

Beyond that, HighlightModeButton and the code after it already work from _currentTdpMode, so they should follow the loaded values without changes. I also need to check that nothing else relied on the first visit seeding the backend with Fixed/Balanced. Some startup code may have assumed the page did that.

A test should open the page with stored settings, for example a non-default mode, profile and TDP, in a fresh session. It should assert that the slider and labels show those values, that no SetTdp* call is made, and that no SaveSetting happens during load. It should also cover a stored TDP outside the user range, which should display clamped without being saved. A null metrics case should load without throwing and write nothing.